Closing this settings window, whether with its button or the title bar, shuts the whole application down. That throws away the session. The user should instead come back to the main window, as already happens with the other child window.

At the moment Window_Closed calls System.Windows.Application.Current.Shutdown(). So any close of this settings window ends the program, including the path through the button handler. That handler pushes AmountLiquidCrane, AmountContainerCrane and the other values to parentWindow, then calls Close() and then parentWindow.Show(). Because of the shutdown, that final Show never matters. Another window already handles its Closed event by calling parentWindow.Show(), and its handler signature is also being moved to EventArgs. I'll use the same approach here: Window_Closed calls parentWindow.Show().

I'm keeping the Show after Close in the button handler. It is redundant but harmless, since showing an already visible window has no effect. I only update the comment so it no longer claims the app shuts down. The settings still reach parentWindow before Close, so the values survive.

I still need to check whether the main window's own close now ends the app properly. Otherwise a hidden window could keep the process alive, depending on the ShutdownMode setting. A test should check that closing through the title bar leaves the main window visible, with the application still running.